Finding the references of a table field misses the places where the field is named inside a WHERE condition. That covers a table relation's WHERE and a calc formula's WHERE. In C/AL objects it also misses a use of the field through an XMLport table element's record inside that element's trigger. In our sample, "Customer No." on "Probe Entry" should be reported from the "Balance" and "Last Entry No." fields of "Probe Customer" and from the "Probe Import" XMLport. Today those places are not reported, and the test covering this is skipped. Users renaming or auditing a field need these usages listed.

The find-usages fold in this file has collectors for things like query columns and view filters. For the condition slot of FindInObjectDeclarations it passes nothing useful through, so a field named inside a `ConditionExpression` is never checked against the target. The condition's field identifier is not resolved in the scope of the object being searched. It belongs to the table the relation or calc formula points at, so it has to be resolved against that table.

I'll add a closure, a subclass of the optimized three-argument FSharpFunc like the other collectors, that only acts when the path is a `NodePath.ConditionStep`. Its parent decides which table is meant. Under a `TableRelationStep`, the condition counts only if it is one of that relation's `Filters`, checked by reference equality, so other condition slots under the relation are skipped. The table then comes from `ResolveTableRelationTableAndField` on `RelatedTableField` through `TryObjectRef`, because that field may be "Table" or "Table.Field". Under a `CalcFormulaPropertyStep`, the table is simply the `CalcFormula.Table` name, qualified with the current module. Any other parent yields nothing. Once I have a table, `ResolveFieldInTable` plus `IsEquivalentTo` decides whether it is the target, and then a link goes into the results. I'll need System.Linq for `Any`.

C/AL is the catch. Its workspace index has no object symbols (`objectNodes` is null), so `TryTable` and `ResolveFieldInTable` would both come back unresolvable. Both need a fallback that looks the table up by its name reference and matches the field name case-insensitively. `TryTable` therefore needs the module id passed in. The same gap hurts the XMLport case. NodePath.Resolve doesn't know an `XmlPortTableElementStep`'s implicit record, which is named after its table. So in C/AL I'll resolve a name equal to the table's name to a local Record variable of that table. That lets "Probe Entry"."Customer No." in the trigger resolve.

The skipped test becomes live. It should assert that the declarations reporting hits in "Probe Customer" are exactly "Balance" and "Last Entry No.", not merely that the object appears, and that the Probe Import trigger line is found. The collector still has to be wired into the condition slot of the fold call.